While a stage runs, the app gives no audible signal when navigation moves into a new sub-stage. A countdown set to a time of day is also never spoken or cleared by the running chronometer. Drivers need both cues by ear, and the countdown should be spoken even when connected as pilot.

Today the constructor builds the StageNavigator, loads the race and the selected stage, and stops there. Nothing listens for sub-stage transitions, so no sound plays when one happens. I'll subscribe to the navigator's SubStageChanged event after LoadSelectedStage and have the handler call SoundService.Instance?.BeepChangeSubStage(). Subscribing after the initial load means the chime tracks real transitions from then on. The null-conditional covers the case where no sound service exists.

UpdateChronometer returns early when IsConnectedAsPilot, so the countdown check has to come before that return. I compute TimeCountdown minus the current time of day in seconds. If that is positive, AlertTimeCountdown gets the remaining seconds. Otherwise I null the setting, which ends the countdown. When no countdown is set the nullable difference is null, the comparison is false, and nulling it again changes nothing. Tests should check three things: the BeepChangeSubStage sound plays when the navigator moves into the next sub-stage, a countdown about 1.5 s ahead speaks "1", and TimeCountdown is null once its time is reached.